The host methods that document loaders call are named for things they don't do. OpenPageStream actually returns the whole source document's stream. RenderPageToBitmap, DrawBitmapOnPage and RenderPageToBitmapScaled don't render or draw anything. They receive an image that is already rendered and store it as the view image, the thumbnail or the print image. StorePageText is also out of step with the rest. Anyone reading or writing a loader is misled about what each call does. I want the host calls renamed to describe their real role: fetching the document stream and saving each page output. Behaviour must not change.

Each loader (text, HTML/PDF, image, XPS, DOCX) follows the same steps. In LoadDocument4 it opens the document through Host.OpenPageStream, then loads it and updates the stored doc info. For each page it renders the page three times: once at ViewingDPI, once at 20 DPI and once at PrintingDPI. It hands each result to a host method and stores the page text in between. The work is done in RenderPageImage. The host methods only receive the document, revision and page number along with the image and its dimensions. Their names suggest they render or draw, which is wrong. OpenPageStream is given a document identifier and returns the whole document, not a page.

I'm renaming rather than adding wrappers. Keeping the old names as aliases would leave two vocabularies for the same calls. The new names are GetDocumentStream, SavePageViewImage, SavePageThumbnail, SavePagePrintImage and SavePageText. I keep each call site's arguments exactly as they are. That includes the quirks: the text converter passes x + 1 to SavePageText, and the image loader mixes renderEventNumber + 1 with pageEventNumber + 1. This change is a rename only, so I won't touch them. The comment in IsTextBased that names StorePageText needs updating too.

The renames have to land in the host interface and its implementation, and in every loader at once. The build then confirms nothing was missed. I'll also search for any mocks or test hosts that implement these members. A test should check that a loaded document still produces the view image, thumbnail, print image and text for each page, each under the same page number as before.